The venues panel's Add, Rename and Remove buttons are stored in fields while they are placed in the button stack. The current form stops the project from building. The panel should build again and keep the same three buttons, in the same order.

The VenuesPanel constructor builds a StackPanel and fills its Children collection initializer with entries like `_add = new Button { ... }`. The idea is to create each button, keep it in its field for later wiring, and add it to the stack in one step. The compiler does not accept a bare assignment as an element of a collection initializer. It treats it as a member declarator and rejects it. So the panel does not build.

Splitting each button into its own statement before the initializer would also work, but it spreads the layout out. Wrapping each assignment in parentheses keeps the form and makes it an ordinary expression that yields the button. The fields and the children stay the same. A test should construct the panel and check that _add, _rename and _remove are set. It should also check that they are the stack's three children in order.